Handing recipients to Simple MAPI for a new mail message is not reliable in a 64-bit process. The code that writes each recipient into one unmanaged block, and frees it again afterwards, handles addresses as 32-bit integers. A 64-bit address can then fail to convert or come back wrong. The recipient collection also refers to MAPI recipient types that this file has to declare. I want recipients to be marshaled and released correctly under both 32-bit and 64-bit. The entries should use Simple MAPI's ANSI recipient layout with its To, CC and BCC classes.

Today the recipient collection allocates one block of `_count * increment` bytes with `Marshal.AllocHGlobal` and copies `_handle` into an `int`. It then walks that integer forward by `increment`, casting it back to `IntPtr` for each `Marshal.StructureToPtr` call. The dispose path does the same walk for `Marshal.DestroyStructure`. In a 64-bit process the explicit `IntPtr`-to-`int` conversion throws when the address does not fit in 32 bits. Where it does fit, the arithmetic still rests on an assumption that only holds on 32-bit. So both writing and freeing are unsafe on x64, and a failure in the free loop would leave the per-entry strings allocated by `StructureToPtr` behind.

I'll keep the cursor as an `IntPtr` the whole way and advance it with `IntPtr.Add` in both loops. I'm not switching to `ToInt64` arithmetic, because `IntPtr.Add` states the intent directly and works on either bitness. The stride stays `Marshal.SizeOf` of the recipient struct. That matters because the struct ends with an `IntPtr` after an `int`, so the 64-bit size includes padding. A hand-counted size would go wrong there, while `SizeOf` gives the real one.

The file refers to `MapiMailMessage.MAPIHelperInterop.MapiRecipDesc`, so I'll declare it here. It becomes a sequential, ANSI struct with `Reserved`, `RecipientClass`, `Name`, `Address`, `eIDSize` and `EntryID`, alongside a `RecipientType` enum with To = 1, CC = 2 and BCC = 3. I still need to check that no other file already declares a `MapiMailMessage`, so there is no duplicate type. I also need to confirm that `Recipient.GetInteropRepresentation` fills these fields as intended. A test should build the collection with several recipients in a 64-bit run and read each entry back with `PtrToStructure` at `IntPtr.Add(handle, i * size)`. It should check name, address and class, then dispose and confirm nothing throws.